On high-DPI displays, windows that size themselves before their content has loaded come out too small. The resize assumes a scale of 1.0 when no XamlRoot exists yet, so 1280x800 stays 1280x800 at 150 %. Windows should open at their intended logical size on any monitor scale.

Today MainWindow, RecordingHudWindow and OnboardingWindow each turn logical sizes into physical pixels for AppWindow using Content?.XamlRoot?.RasterizationScale. When that is null they fall back to 1.0. Resizing usually happens right after construction, before the content loads, so XamlRoot is null at exactly the moment it is needed. On a 150 % monitor the window then gets two thirds of the size it should. The window's HWND, though, exists from construction onward, and user32's GetDpiForWindow gives its monitor DPI. Dividing by 96 yields the same factor RasterizationScale would report.

I'll add a small DisplayScale extension on Window in WindowChrome, next to the other shared chrome helpers. It gets the handle through WinRT.Interop.WindowNative.GetWindowHandle and P/Invokes GetDpiForWindow. Each caller keeps RasterizationScale first and uses DisplayScale only as the fallback, so behaviour stays the same once XamlRoot exists. RecordingHudWindow needs a using for CYREZA.App.Design, and the comments that mention 1.0 need rewording. GetDpiForWindow probably depends on the process being per-monitor DPI aware, which is worth checking in the manifest. A test should pin down that at 144 DPI a 1280x800 request becomes 1920x1200 before the content loads.